The color profile enum is being cleaned up. Its "keep the source's profile" sentinel now has a single name, Original, replacing Undefined and Unknown. The save path still checks for Undefined, so it no longer compiles. It needs to recognize the sentinel again, so that CMYK fallback and "leave profile untouched" keep working.

Right now the save routine compares saveOptions.TargetImageColorProfile against ColorProfile.Undefined in two places. The first is the CMYK guard: a CMYK source saved to a format that ImageFormatSupportCmyk rejects, with no explicit target, gets its target set to sRGB and a debug log. The second is the early return that skips profile conversion entirely. The ImageGlue code path already treats ColorProfile.Original as "use the original profile", where it used to use Unknown. The ImageMagick path should share that one meaning. So I replace Undefined with Original in both comparisons rather than keep a separate sentinel.

Other members were renamed as well (AdobeRGB1998, ProPhoto). I probably need to check that getColorProfile and any other switches still match them. Callers that set Undefined explicitly also need a look. Tests should pin two cases. First, a CMYK source saved without a target to a format lacking CMYK support ends up sRGB. Second, an Original target on a non-CMYK source returns before any conversion.